The editor's view, selection, key-move, vent-symbol and legend-placement behaviour (items 008-3, 008-6, 008-21, 008-22 and 008-24) has no automated check. These are the operations users rely on most when laying out a plan. A regression here could go unnoticed: a shape moving off the drawing, 次を選択 stopping on pipe texts, a vent copy pasting at the wrong spot, or drawing tools left on while the legend is on its own sheet. I want tests that pin each of these outcomes down on a real planned project opened in the editor.

The test class already opens a planned project in frmMain through MakePlannedProject, ShowEditor and CloseEditor, runs everything on the UI thread through OnUi, and reads shapes by type through Shapes. I can build every new check on those helpers. I only read results out of the lambda into local arrays, strings and numbers and assert after the form is closed, so a failing assert never leaves the editor open.

For 008-3 I press the toolbar items by name. After AlignSource the destination width of leadMain(0) should equal the bitmap width. After AlignAll the destination should fit inside the control with at least one side touching. I write that as a combined condition rather than comparing exact sizes, because the fitted size depends on the aspect ratio. Zoom and SelectNow should leave basZumen.mintCurrentMode at 1 and 0. To test 次を選択 I add two more texts, one in group 0 and one in group 900, so the collection holds text, background, text and pipe text. Three SelectNext presses should select 1, then 3, then wrap back to 1, skipping the background and the group-900 text. The mode and the count after them should read 2 and 4.

For 008-6 the key handler is private, so I call frmMain_KeyDown by reflection with mcFlags. First, Delete in mode 0 must leave the text alone. Then in mode 2, S should move a text at x=400 to 402, and Shift+S should take it to 442. With the text at x=1, A must not push it off the left edge, so x stays 1. A final Delete removes it. This covers the edge case of a move being taken back as well as the mode guard on delete.

For 008-21 I add vent symbols of types 14 and 16 and switch cboVentSize between index 0 and index 3. Every vent symbol should carry 2/40 and then 0/200 in lngValue7 and lngValue8. The existing text (type 26) should keep 5/0 both times, which proves the setting is limited to vent types. I skip the background when collecting the values. Setting KigouRatioUpDown to 150 should give gsngKigouRatio 1.5.

For 008-24, copying with nothing selected must copy nothing, so a paste afterwards leaves one type-14 shape. Once the arrow, which points up because its angle is -90, is selected, the copy message through AnswerEach should name 「通気シンボル(上方向)」. A paste at gintPaste_X 120 should place the new arrow at c2bX(120). I compute the expected X from the same conversion instead of hard-coding a number, so the test follows the current scale. stbMainCmdKaizyo should reset the status label to 「通気矢印シンボルコピー：(なし)」, and the paste after it should add nothing.

For 008-22 I add a range frame (type 44). Checking optHanreiDisp_1 should disable Line, EditText and cmdComment, name the first tab 凡例表, and remove the frame. Checking optHanreiDisp_0 should enable the tools again and drop that tab name. I put both states into one string so a single assert shows the whole transition. No production code should need to change for these tests, but if one fails, the behaviour it describes needs a look.